Writing a stream to a file that already exists, whether plain or gzip-decompressed, can leave stale trailing bytes from the old file when the new content is shorter. The result is corrupt files on the device. Each write should fully replace the previous contents of the target file.

Both WriteStreamToFile and WriteCompressedStreamToFile open the target with File.OpenWrite. That opens an existing file at position zero but does not truncate it. Copying a shorter stream over a longer file therefore leaves the tail of the old data in place, and the file ends up as a mix of new and old bytes. This hits any repeated extraction or overwrite of bootstrap files whose size shrinks. File.Create opens with FileMode.Create, which truncates an existing file or creates a new one. That is exactly the overwrite semantics wanted, and it is the smallest change. I could instead call SetLength(0) after OpenWrite or pass FileMode.Create explicitly to a FileStream. Both are more verbose for the same effect.

The decompression loop and the plain CopyTo stay as they are. Only how the file is opened changes. A test should write a long payload to a path, then write a shorter one through each method, and assert that the file length and contents equal the second payload exactly. It should also confirm that writing to a path that does not exist still creates the file.